Tests that simulate restarting the game reset its initialization state inconsistently. Some reset only GameManager, while others also reset TextLibrary, through a repeated reflection line. A test that forgets the text reset can run with stale localized text. Every simulated restart should reset the same startup state, so tests behave like a fresh launch.

Today the Play base constructor resets GameManager's private static isInitialized through reflection and clears TextLibrary.isInitialized. JobTests repeats this inside its language loop. The achievement test in JobTests and the RuleTests progress test copy only the GameManager reflection line and skip TextLibrary. So what counts as "a fresh launch" depends on which copy a test uses. That also means any future static that needs resetting would have to be added in several places.

I'll pull those two resets into one protected static helper on Play and call it from the constructor and from each test that simulates a restart. WindowManager.isInitialized and the other constructor resets stay where they are, since mid-test restarts haven't reset them so far. Mid-test TextLibrary re-initialization probably just reloads text for the current language, but that's worth checking. With a shared helper in place I'm adding a RuleTests case: achievements stay locked without network, and reaching level 50 with network unlocks UNL_LIEUTENANT but not UNL_COMMANDER, saved to PlayerPrefs.